The aggregate job hierarchy (sum, count, min, max, average, frequency and their decimal variants) and the code that walks band paths take their grouped data set as a type called `zXhZ`. That name says nothing about what the type is, so this code is hard to read and maintain. The grouped data set type should carry a meaningful name everywhere it is used, with aggregation behaviour staying exactly as it is.

Right now `AggregateJob` declares `doJobSummary` and `doJobTotal` with a `zXhZ dset` parameter. The band-path walking code also stores each band's `getDataSource()` result in `zXhZ` locals, calls `Xaxq()` on it, and reads `getGDSIndex()`. The name doesn't say what the object is, but the way it's used does. Every subclass calls per-group totals (`getTotalSum`, `getTotalCnt`, `getTotalMaxMin`, `getTotalAvg_decimal`) or whole-set totals (`getTotalSetSum`, `getTotalSetFreq`) on it, so it is clearly the grouped data set. I'm renaming the type to `OZGroupedDataSet`. I'm not wrapping it in an interface or adapter, because a plain rename keeps every call site identical and behaviour can't drift.

This is purely a type rename. It can't compile unless it's done everywhere at once. The base class, every override (`SumJob`, `CountJob`, `MaxJob`, `MinJob`, `FrequencyJob`, the decimal jobs, and the `zjxZ` average job) and `OZGroupFunction.calculator` all need the new parameter type. Otherwise C# treats the `override` signatures as mismatched. The report type used by `OZGroupFunction` gets the same treatment in the same pass. Method names such as `Xaxq` stay unchanged, since renaming members is a separate concern. The band loop logic, exception capture and summary-versus-total dispatch must stay the same. Existing aggregate tests should keep passing unchanged: sums, counts, min/max and decimal results over grouped bands, including the case where a null group sum propagates.